Wait handles used to block on loading calls are never released, so every templates load leaks one. The ticket list is also cleared and refilled on a background callback thread while the UI thread may be reading it. Both need fixing, and ticket loading must behave exactly as it does now.

When the templates load, a wait handle, templatesWait, blocks until the async callback signals it. Nothing ever disposes it, so each load leaves an OS handle behind. After WaitOne returns, the only remaining use is done, so I can dispose it right there. I should first check that no callback could still signal it after that point. The same pattern shows up with userJobWait and waitLock in other view models, so those get the same treatment.

The ticket callback clears customTicketModels and refills it on whatever thread the callback runs on, and only after that hands UpdateScreen to BeginInvoke. Bound collections already go through BeginInvoke, and this list is state the UI thread reads, so the clear and refill should go inside that same delegate, ahead of UpdateScreen. That puts every touch of the list on the UI thread and keeps onTicketsLoad firing after the rebuild. A test should check that the list has the new tickets by the time onTicketsLoad runs.